In the analysis form's tests, the step "wait until the analysis is actually running, then do something" is written twice. One helper does it, but it is tied to clicking Cancel and also sets up the dialog answer. The test that closes the form mid-run therefore repeats the whole timer loop inline. I want a single place that says "when analysis is running, do this", so any test can plug in its own action, such as cancelling or closing. Each test should set up its own expected dialog answer. The tests should keep checking exactly what they check today.

Today `CancelDuringRun` starts a 1 ms WinForms `Timer`. On each tick it checks the form's private `mAnalyzing` flag through `App.Get<bool>`. Once the flag is true, it stops the timer and raises `btnCancel_Click`. It also calls `App.Answer(answer)` and returns the resulting `App.Dialog`. The close-during-run test needs the same wait but a different action, `form.Close()`, so it copies the timer setup inline. That copy is the duplication I want to remove. The root cause is that the helper mixes two concerns: waiting for the running state, and choosing what to do and how to answer the prompt.

I'll turn the helper into `WhenRunning(frmAnalyze form, Action action)`. It keeps the same timer and `mAnalyzing` check but simply invokes the action. It stops returning a dialog. Each test then calls `App.Answer(...)` itself, before arming the timer and clicking `btnStart`. The inline test already registered the answer before starting the timer, so this keeps that order everywhere. The close test can pass `form.Close` as a method group. The cancel tests pass a lambda that raises `btnCancel_Click`.

I considered adding an `answer` parameter to the generic helper. Keeping answers out is cleaner, because the caller already owns the returned `question` and asserts on its `Text` or `Answered`. The timer still stops before the action runs. This matters because the action may dispose the form, and a further tick would then read a field on a disposed form.

No production code changes. The existing assertions still pin the behaviour. Answering "Yes" to the cancel or close prompt shows "Are you sure you want to cancel?" and disposes the form. Answering "No" leaves `question.Answered` true and the form alive. The tests need no new coverage, only the same results after the refactor.